Upgrade-tree nodes that have no vertical connector line throw a null reference error when they redraw, because the line-colouring code assumes the line always exists. Such nodes should redraw quietly, and nodes that do have a line should keep colouring it as before.

On redraw, this node checks `mVerticalColorOverwritten`. If the flag is not set, it asks `InventoryManager.Instance.IsUpgradePurchased` about `mPreviousUpgrade` and colours the line from the answer. Otherwise it walks `m_VerticalLine.GetComponentsInParent<Image>()`. Neither path checks whether `m_VerticalLine` is assigned. The else branch dereferences it directly, and the purchased branch probably does too. So any node built without a vertical line, such as a root or a node in a layout with no connector, fails here.

I add the null check to both conditions, making the else an `else if`, rather than returning early from the whole method. That keeps the change local and leaves whatever the method does after this block untouched. With no line, neither branch runs, so the purchase lookup is skipped too. That is fine because its only use is to colour the line. When the line exists, behaviour stays the same. A test should redraw a node with a null `m_VerticalLine` with the flag both clear and set, and expect no exception. A second test should confirm that a node with a line still gets the purchased colour.